On the label print preview, typing a new count into "Items in package" under Mono does not always take. After the first digit is read, the next typed digit is not treated as an edit, so the box keeps the old count. The labels and barcode symbols then come out with the wrong number of items, even though the box shows what the user typed. Typing a count should give the same value under Mono as under .NET. The preview test should cover typing, not only setting Value, so this cannot regress.

The existing test sets numericUpDownNumberInPackage.Value to 10 directly. That skips the path a user takes, so it cannot catch the fault. Under Mono, the handlers on the form read Value while a key is being typed. Reading Value parses the text and writes it back through UpdateEditText. When that text equals what is already there, Mono's NumericUpDown leaves ChangingText set. The next digit is then not taken as an edit, and Value keeps the old count. .NET clears the flag at that point. The fix is a small NumericUpDown subclass that clears ChangingText after base.UpdateEditText, used only for this box in the designer code. I chose that over changing the handlers to avoid reading Value mid-typing, because those reads are legitimate and would be easy to reintroduce. I also did not replace every NumericUpDown, because only this box is known to be affected.

The test has to drive real keystrokes. I'm adding a helper that focuses the box, selects its text, finds the inner TextBox, and invokes its protected WndProc through reflection. For each character it sends WM_KEYDOWN, WM_CHAR and WM_KEYUP (0x100, 0x102, 0x101), then moves focus to the next control so the value is committed. I'm moving focus to the lot TextBox, so I'm pulling that into a local. Typing "10" exercises the case: after "1" is read back unchanged, the "0" must still count as an edit.

For what the test pins down, the existing assertion on symbols[1], "[FNC1]310200150010L-7", already depends on the count. I'm also asserting that symbols[0] ends with "3710". Going by the AI 37 prefix, that is probably where the item count is encoded, so it ties the typed 10 directly to the first symbol.